Non-stackable items can never be removed from the inventory. Removing one with a quantity of 1 fails, and clearing the inventory leaves them behind. A non-stackable item should be removable when exactly one is asked for, so that Clear truly empties the inventory.

RemoveInternal looks up the entry by id and then returns false for any entry whose item is not stackable, whatever the range. A non-stackable entry holds a single item, so refusing a range of 1 has no reason behind it. Because Clear goes through RemoveInternal with each entry's count, non-stackable entries survive every Clear, and its comment even records this as expected. I want a non-stackable entry to be refused only when the range is something other than 1. After that check the normal path runs, including the existing refusal of partial removal. I am not adding a special branch for non-stackables, because the shared path already handles a count-of-one entry.

Clear needs no logic change, only a shorter comment. Its snapshot loop passes entry.count, which is 1 for a non-stackable entry, probably. I should confirm that holds wherever entries are created. Tests should cover several cases. Removing a non-stackable with range 1 should succeed and drop the entry. Ranges of 0, 2 or a negative value should still return false. Clear should empty an inventory that mixes stackable and non-stackable items.